In the test class MainTests, the helper that double-clicks a blog entry and edits it in Preview is called `Preview`. That is the same word used for the form it opens and for the test names, so call sites like `Preview("…", "…", true)` read as if they were the dialog itself, not an action on it. Give the helper a name that says it opens the preview. Also tidy the comment above the fetch helper, which currently describes "jobs" in the plural and is followed by a stray blank line.

At the moment, `Preview(string item, string edit, bool apply)` clears the list selection, double-clicks the given entry, edits the body and closes the form with 変更 or without, then returns the shown text. Its name matches the Preview form, so in `PreviewShowsTheEntryAndOnlyAnAppliedEditReachesTheBackup` a call such as `Preview("06/05/18:1004:朝の電車", "捨てる本文", false)` is hard to read as an action. I'm renaming it to `OpenPreview`. A verb prefix fits the other helpers like `FetchSampleBlog`, and it keeps the argument list and behaviour exactly as they are. I considered names like `EditInPreview`, but they play down that the method also returns what the preview showed, and the assertions depend on that value. The method is private to the test class, so only its two call sites in that test need updating. It is probably worth a quick search for other uses elsewhere in the file before I change it.

The comment above `FetchSampleBlog` refers to "the jobs that fetch", but only one fetch helper follows it. A blank line also separates it from the comment of the helper it describes. I'll change it to "the fetch" and put it directly on the helper, keeping the reference to stubs/doblog.py and http_proxy. Nothing about the behaviour changes, so the existing assertions on `shown`, the "1004|" prefix and the backup section are still the check, and they should pass unchanged.